The notch canvas drawing code no longer compiles against the current shared drawing helpers. The helpers now use different parameter names: for a bold caption, for the icon stroke width and for icon fill. The call sites need updating to match so the island builds and renders as before.

In this part of NotchCanvas, three call sites still pass named arguments the helpers no longer take. The tab caption builder is called with emphasized: true. IslandIcons.Draw is called with width: 2.3 for the hovered mark and width: 2.05 for the body icon. The helper signatures were renamed, so these names do not resolve. The fix is to pass bold: true and stroke: with the same values. The opacity and positions around the calls stay as they are, so rendering does not change.

I am keeping named arguments rather than switching to positional ones. The names document what a bare true or 2.3 means, and they guard against parameter order changing later. Other partial files of NotchCanvas are being brought in line in the same pass: the tip icons' redraw: false becomes filled: false, and ReadingKind.Subscription, AgentPhase.Ended and AgentPhase.Working become Quota, Idle and Busy. The main check is that the whole project compiles. A quick look at hovered tab icons and captions should confirm the stroke and weight look unchanged.